The check-button painting code in the WinXP skin keeps a local named isActuallyHighlighted that only ever holds whether the item is checked. The name hints at hover or highlight state, which invites misreading next to IsHighlighted. The Win2K skin has the same problem with cryptic m_item and m_checked locals, which look like fields. I want these names to say what they hold, consistently across both skins, with painting behaviour left exactly as it is.

In the WinXP paint routine, the local isActuallyHighlighted is set from checkItem.Checked when BarItem is an IBarCheckItem, and is false otherwise. It is then used in two places. First, it draws the focus rect when the item is checked but not hovered. Second, it sits inside the image-drawing conditions for both the horizontal and the vertical layout, as the clause after (IsPressed && IsMouseOver). Sitting next to IsHighlighted in expressions like "isActuallyHighlighted && !IsHighlighted", the name reads like a contradiction, and a reader could assume it tracks hover. I'll rename it to isChecked. No logic changes, so evaluation order and the null case, where a non-check item stays false, behave exactly as before.

The Win2K skin's equivalent uses m_item and m_checked as locals. The m_ prefix suggests fields, which they are not. I'll rename them to checkItem and isChecked to match the WinXP code. Every use of m_checked has to follow: the focus-rect guard, the sunken image offsets in both orientations, and the text offsets in both orientations. A missed one would fail to compile, so the compiler catches leftovers. This is a pure rename, so rather than a new test I'd rely on existing rendering of checked, hovered and pressed buttons in both orientations looking the same as before.